The cemetery experiment identifiers in the experiment description setup no longer match the names the rest of the game now uses for these experiments. Today CreateCemeteryDescriptions registers them under older labels such as ExtraCareful, CantChickenWarmUp and CemeteryThieves, and several of those labels say nothing about what the level is. The same kind of renaming is happening for the Butchery, Dojo and Aquarium descriptions. The cemetery descriptions should use the descriptive experiment names so they line up with the renamed enum. Rewards, objectives and clips must stay exactly as they are.

CreateCemeteryDescriptions makes one AddDescription call per cemetery experiment. Each call passes an EExperiment value, a required count, two score thresholds, an intro ClipDescription and a goal description. The ordering and the numbers matter to players. The first entry is keyed as EExperiment.ExtraCareful, yet it plays the "cemetery_warmup" clip. The second is CantChickenWarmUp, yet it plays "cemetery_afraid". Near the bottom, CemeteryHopeless is the entry that uses "cemetery_extracareful". So the old names are misleading as well as inconsistent, and anyone reading the table has to check the clip name to learn which level an entry really is.

The enum is being renamed to descriptive names across the project. I can see the same thing in the Butchery block, where BUTCHERY_WarmUp becomes ButcheryWarmUp and BUTCHERY_FreezerRun becomes Greuceanu. I can see it in the Dojo block, where Chiverez_ and Vulturi_ prefixed names become NinjaWarmUp, NinjaTraining and so on. I can see it in the Aquarium block too. Once the enum members change, this method will stop compiling, so the call sites have to follow. For the cemetery I map each entry by its clip, not by its old label. "cemetery_warmup" becomes CemeteryWarmUp. "cemetery_afraid" becomes IsChickenAfraidOfCemeteries. Thieves becomes CanChickenAvoidThieves and witches becomes CanChickenAvoidWitches. The ghostbuster level becomes WhoYouGonnaCall and the fire level becomes IsChickenAfraidOfFire. Poison becomes DoesChickenLikeRasputin, frankencorn becomes CanChickenCreateLife and hypno becomes ChickenHypnosis. Poxes becomes SurvivePoxes and the token level becomes CemeteryCollectTokens. CemeteryPopcorn, CemeteryTimeAttack and CemeteryHopeless keep their names.

I could add obsolete aliases in the enum so this file would not need touching. That would leave two names for one experiment and keep the confusing ones, such as ExtraCareful for a warm-up, in circulation, which defeats the point. A straight rename at every use site is cleaner.

The main risk is silently swapping experiments, and the first two entries are the danger, because their old names mislead. If I map by name instead of by clip, the warm-up could inherit the wrong thresholds. I keep every numeric argument and every clip and goal string untouched. That includes the token entry, whose QuickReplace and CountObjective still refer to "CemeteryToken" as an asset or objective string. Only the enum argument changes. I also need a look at whether the enum values are persisted anywhere, such as saves, player prefs or analytics, by name or by ordinal. A name-based store would orphan existing progress unless it is migrated. An ordinal-based store only stays valid if the enum declaration keeps its order.

Beyond this file, every other reference to the old cemetery names has to move as well. That probably includes level setup, achievement mapping, unlock order and any string lookups keyed off the enum's ToString. A name-based localization key would break quietly, without a compile error, so I need to search for the old identifiers as strings as well as symbols.

A test should pin the mapping down. For each new cemetery experiment it should check that the registered description carries the expected clip name, required count and both thresholds. For example, CemeteryWarmUp should have 0, 150, 300 and "cemetery_warmup", and IsChickenAfraidOfCemeteries should have 0, 300, 600 and "cemetery_afraid". It should also check that every cemetery enum member has exactly one description, so no entry is dropped or duplicated in the rename.